The roll-distance logic uses a temporary variable, dTmpDiff, for the signed gap between the measured distance and the roll target. The name says nothing about what it holds, so the sign conventions and the stop/forward/backward thresholds are hard to follow. The variable should be renamed to say what it means, with display and scene switching behaving exactly as they do now.

Right now the code computes targetDistance from _startDistance and rollLength. Whether rollLength is added or subtracted depends on _forward. It then stores distance minus targetDistance in dTmpDiff. That value is used four times. It is shown, negated for backward rolls, through Lenght.Format. Its absolute value is compared against threshold, 0.1, to enter the stop state. It is checked against minus and plus (threshold + 0.01) to pick the Backward or Forward scene. The comments already explain the value as the distance still to go, but the name hides that. So I am renaming it to remaining, which matches the comment saying the remaining distance shows as positive. No logic changes: the same expressions, the same 0.1 and 0.11 hysteresis band, the same _stop handling.

A bigger cleanup is possible, such as pulling the hysteresis into a helper. I am not doing that here, because the aim is readability without any risk to behaviour. I am doing the same kind of rename elsewhere, turning a into axleItems in the axle list building, and that has no effect on behaviour either. A test should pin down that forward and backward rolls still give the same formatted Distance and RollScene around the band edges: just inside 0.1, between 0.1 and 0.11, and beyond 0.11.